Order search gives wrong results. Searching by order number or alternate ID, or by client, architect, payment or owner name, looks only at the first 500 orders by ID. Matching orders beyond those are never found, even when few match. Searches should look at all orders and still return at most 500 matches. Also, working out the next order number fails when there are no orders yet.

In the two search branches, the query on ModelContainer.Orders sorts by ID, calls Take(500), and only then applies the Where filter. The database returns the first 500 orders by ID and filters only those. Once the table grows past 500, newer orders can't be found by number, alternate ID or name. The fix is to move Take(500) after the Where. The cap of 500 stays, but it now limits matches, not the rows searched. OrderBy stays first, so the 500 kept are still the lowest IDs among the matches. A test should place a matching order past the 500th by ID and check that it is returned. It should also check that a broad match still returns no more than 500.

The ID generator has a separate edge case. Orders.Max(o => o.ID) on an empty table probably throws, because in LINQ to Entities the SQL MAX gives NULL and can't become an int. Casting to int? before Max and falling back to 0 handles that. The existing check then raises maxID to 10000001. I'd test with an empty Orders set and expect that starting value, not an exception. Whatever the code after that floor does with maxID stays as it is and still needs a look.